In ComNpc, the code that decides whether the left weapon is shown keeps its decision in a local called `flag`. That name says nothing, so the logic is harder to read and review than it needs to be. The variable should get a name that states what it decides. Behaviour must stay exactly as it is.

In ComNpc, a boolean called `flag` starts as false. It is set to true when the NPC's job is Dragon and the Weapon appearance entry in `_dictApprInfos` has weaponType DragonSword. It is also set to true when the job is Valkyrie and that entry has weaponType Crossbow. If it is still false at the end, `info.UnLoad()` runs. The comment above the block already explains this, but the generic name makes a reader trace every branch to learn what it means. I will rename it `showLeftWeapon`, which matches the comment and reads naturally in the final check.

This is only a rename. The `ContainsKey` guards, the job branches and the UnLoad call stay exactly as they are. Other views, such as RidingTrainingView with its TryGetValue result and ReliveView with its revive type, use the same vague `flag` name and get similar renames. No new tests are needed. Existing behaviour around left-weapon visibility should pass unchanged.